In the report's row-grouping code, the dictionary that collects rows by their "__grid" value has the cryptic name `hl`. Readers have to trace its use to learn what it holds. Give it a descriptive name so the grouping-then-merge logic reads clearly. Behaviour must stay exactly the same.

The block walks `items2` and checks each item for a "__grid" key. When the key is present, it buckets the item into a `HashObject` keyed by that grid value, creating a `HashObjectList` the first time a grid is seen. It then iterates the keys to build `newlist`, merging items that carry "sndetails". Items without "__grid" are skipped, as the comment above says. The variable name `hl` says nothing about this role. It reads like "hash list", which is confusing because the container is a `HashObject` of lists. Renaming it `groups` matches the comment's wording ("Rows are grouped") and the `// 分组` marker.

This is a pure rename inside one method. Every use is in the grouping loop and the key iteration that follows, so all of them change together. The containers, key order and drop rule for rows without "__grid" stay the same. I need to check that no other local in this scope is already named `groups`, so nothing gets shadowed. Existing report output tests should pass unchanged, and no new test is needed.